Several names in the codebase mislead readers or are misspelled. The RJ chain-delete method calls its list of retrieved judgements "headersToDeleteJudgementFrom", which is copied from the header overload. I want these names made accurate so the code reads clearly and people stop misreading what each parameter or field holds.

In the delete orchestrator interface, ExecuteAsPartOfChainRJ takes an IReadOnlyList of RetrievedJudgementAtColumn but names it headersToDeleteJudgementFrom. That name fits the JB overload, whose list really is JBSheetColumnHeader. Here the items are the judgements themselves, so I'm renaming the parameter to judgementsToDelete in both the interface and the implementation. The implementation passes it straight to ExecuteCore, selecting ColumnIndex and RowIndex. C# parameter names don't affect overload resolution or binary shape, so positional callers keep working. Any caller that uses named arguments would break, and that probably still needs a search.

While I'm doing this I'm fixing the related naming slips. judgementsForBook actually holds the results for the current sheet. The "column" local in JudgementRowHiderService should be judgements. HideBandsAsPartOfChain has an IFrozenContext parameter named windowContext. There's _showsAllRowsCommand, the "Infraestructure" region, and IsVisibile on VisibilityToggleEvent along with its one UI consumer. None of this changes behaviour. The test is that the build succeeds and the existing tests still pass.